The setup assistant tools file no longer compiles cleanly: `MembershipOperation` and `MembershipOperationType` now resolve ambiguously. The tool code must keep meaning the Security service client's membership types. The template settings table's element names should also line up with how the rest of the tools refer to them.

`SetupAssistantTools` imports several service client namespaces, including `Qualara.Security.Web.ServiceClients`. Now that other code in the tool set is being reworked around the newer contract types, probably another namespace this file imports also declares a `MembershipOperation` and a `MembershipOperationType`. Every unqualified use then becomes an ambiguous reference. I don't want to fully qualify each call site or drop an import the file still needs for other types. Two using aliases pinned to the Security service client versions fix the ambiguity in one place and leave the call sites alone.

The `TemplateSettings` array holds tuples with a category, a setting identifier such as "InvoiceReportSubjectTemplate", and a Danish label. I'm renaming its elements from `Key` and `Heading` to `System` and `Kind`. The data stays exactly as it is. Every place in the file that reads `.Key` or `.Heading` on these tuples has to move to the new names, or the file still won't build. The summary comment still talks about a Danish heading, and I need to check it still reads correctly against the new names.

The test that matters is that the project builds. On top of that, a setup tool that touches memberships or templates should still plan the same changes in a dry run as it does now.